The clone stamp behavior calls the snapshot bitmap's tile-capture method by naming its `force` parameter. That tile-capture API is being reworked elsewhere, and callers that depend on the parameter's name would break. The clone stamp tool should keep capturing exactly the same tiles as today, with the same force/no-force choice at each call, so strokes and undo stay correct.

In CloneStampBehavior, EnsureTiles is called in four places. For each dab, the source rectangle is always captured into _initialBitmap with forcing. The destination rectangle is captured with forcing when `num` is set. When `flag` is set, the destination is captured into _brushAccumulationBitmap without forcing. When a stroke is committed, each dirty rectangle is captured with forcing before the ImageChangeUndoUnit is built, because that unit reads its old image from _initialBitmap. All of these pass the argument by name, as `force:`. So the call sites are tied to that exact name, and probably stop compiling once the parameter is renamed or the signature changes.

I'll pass `true` by position where forcing is needed. For the accumulation bitmap, I'll drop the argument and rely on the default. That only keeps behavior if the default is still false, so I need to check the new signature. I also need to check the other callers of EnsureTiles across the project. A test should confirm that undo after a clone stroke restores the pre-stroke pixels, including where the source and destination regions overlap, and that accumulation still builds up within a single stroke.